If a loyalty card (fidelización) is removed from the loyalty popup while the same client's form is already open, saving that form afterwards brings the removed card back. Removals should persist the way additions already do, so the client's cards match what the user last did.

The existing test covers only the addition case. It loads the client twice, as `formulario` and `popup`, adds a card through the popup, saves the popup, then saves the stale form, and expects two fidelizaciones. Removal has no coverage. Saving through `SaveClienteFinalRetail` probably still writes back the form's whole `Fidelizaciones` collection. The stale form still holds the card the popup removed, so it likely gets reinserted or left in place. The fix in the save path needs a look so that a stale client copy cannot undo a removal made elsewhere. Blocking the stale save outright would not do, because the addition case must keep passing.

I am extending the same test rather than writing a new one, and renaming it to cover both directions. After the addition step, I reload both copies, remove index 0 in the popup, save the popup, then save the stale form. Asserting `Single().Numero` equals 2 checks two things at once. Exactly one card must remain, and it must be the one that was not removed.